On the number-plates form, when the table holds no records, every time the window is reactivated (switching back from another window or dialog) a fresh blank record is started again. That wipes whatever the user was typing into the first record. The form should start a new record only once while the table stays empty. Separately, a driver-grid row with no driver shows an error, but validation still passes and the save goes ahead; it should fail.

FormMatriculas_Activated runs on every activation. When Net11Matriculas.ExistenRegistros returns false it calls NuevoRegistro unconditionally. While the user is filling in the very first plate, nothing is saved yet, so any activation (a message box, a lookup dialog, alt-tab) resets the editors. I want it to start a new record once and then leave the form alone. A per-form bool that I set when NuevoRegistro fires from this path and clear whenever records exist again does this. Clearing it in the records-exist branch means that if the user later deletes every row, the next activation starts a new record again. I prefer this to re-checking editor contents, which would be fragile across all the fields. The checkbox and description refresh in ActualizarCamposExternos keeps running as before when records exist.

In the driver-grid validation, a row whose CodigoConductor cell is DBNull appends the "Debe introducir un conductor" message to sError but never sets bRes to false, unlike the duplicate check, so the method can report success with an error text. I need to set bRes = false there. A test should cover two cases. First, repeated activation on an empty table keeps typed values, and a new record starts again after the table is emptied again. Second, a null-driver row makes validation fail.